Some screens and actions need to know whether a whole document has already been carried forward into a later document, for example to stop editing or cancelling a sales order once part of it has been delivered. Today we can only ask this about a single detail line, so each caller has to loop over lines or write its own query. I want one check per document that answers "has any line of this document been transferred on?" for the sales and purchase kinds (QT, SO, DO, IV, CS, RQ, PO, GR, PI, CP). It should ignore cancelled target documents and cover cash sales and cash purchases too.

The class already answers the per-line question through IsDetailPartialTransfered. It looks in the document kinds a source transfers to, matching detail rows by FromDocType and FromDocDtlKey. There is probably a helper, GetPartialTransferTargets, listing those target kinds per source type, and I want to reuse it rather than keep a second map. Cash sales and cash purchases probably don't appear in that list, or not with the targets I need, so I'll check how it treats them. A cash sale can only go on to a credit note, and a cash purchase to a purchase return, so for CS I'll use CN and for CP I'll use PR.

For the document-level check I could load the source document's detail rows and call the per-line check for each. That costs one round trip per line per target. Instead, for each target kind, I count rows of the target header joined to its detail table where FromDocType equals the source type and FromDocDtlKey is among the source document's DtlKeys, using a subquery on the source detail table by DocKey. Only target headers with Cancelled = 'F' count. I return true on the first target with a non-zero count, so the common case stops early. The table names come from string.Format, and docType comes from the fixed codes in the thin per-type wrappers or from any caller of the public IsDocumentTransfered, while docType and the key also go through parameters.

Matching on FromDocType matters. DtlKey values from different source tables could coincide, and without that filter a DO line pointing at an SO line could be mistaken for one pointing at a QT line. A document with no lines, or a kind with an empty target list, just gives false. Only live targets count, so cancelling the later document releases the source, which matches how the line check is described.

Callers that loop lines today can move to these wrappers, but that is separate work. Tests should cover several cases: an SO with one line delivered on a live DO gives true; the same with the DO cancelled gives false; a CS referenced by a CN line gives true; a CP referenced by a PR gives true; a DO line with a FromDocDtlKey equal to one of the SO's keys but a different FromDocType does not count; and a document with no transfers gives false.